The SSF safety check logs the opposite of the real carrier state. When the carrier is a LipSoakTrough it logs "Carrier type is not Trough", and otherwise it logs "Carrier type is Trough". Operators and anyone reading traces are misled. The log should state the real carrier type.

In this part of the safety check, `carrierTypeisLipSoakTrough` is true when `Scanner.GetCarrierType()` returns `LegoCarrierType.LipSoakTrough`. The ternary passed to `FenteRia.Log.TraceInformation` has its two branches swapped. The true case emits "|SSFSafetyCheck| Carrier type is not Trough" and the false case emits "... is Trough". The logic is fine: `carrierOnStage` is seeded from the same boolean, so only the message is wrong.

The smallest fix is to swap the two string literals so the true branch says "is Trough". Negating the condition would do the same thing, but it reads worse. I leave `carrierOnStage` and `RetainingGateMsg` as they are. The comment says `PollSafetyStatus` uses the same carrier-type test, so I should check whether it logs a similar message with the same inversion. A test should set up a scanner that reports LipSoakTrough and check that the trace says "is Trough". A second case should use any other carrier type and check that the trace says "is not Trough".